The API tests, such as the one that reads, comments on and likes an article, run as plain async xUnit methods. Services that expect the app's UI thread context may then behave differently than in the real app. Every API test should run its body the way the app would, and the suite should stay consistent.

Right now each API test is an `async Task` xUnit fact. xUnit awaits it on its own synchronization context, so continuations after `SignInAsync`, `Resolve<IGenericService>()` and the live service calls land wherever xUnit schedules them. The mobile services and view-model-style flows these tests mirror probably assume they run on a UI dispatcher. A shared entry point that runs an async body on that context keeps these tests honest about threading.

I'll expose that through a static `Ui` helper in the test project and import its `Run` with `using static`. Each fact then becomes a `void` method whose body is `Run(async () => { ... })`. The bodies stay unchanged. Doing this in the helper, not in a base-class fixture, keeps each test's body as it is. The same conversion applies across every Api test (comments, transactions, alerts, attendance, profile, payments, time off, communities, PIN). `Run` has to block until the lambda finishes and rethrow assertion failures, so a failing `Assert` still fails the fact instead of being lost on a fire-and-forget task.